Two methods in the form serializer, GetContentTypesJson and CreateJsonListForFormTypes, assign a value to a local variable named result and then immediately return it. This is noise that code-style analyzers flag. The methods should return their values directly, with behaviour left exactly as it is.

GetContentTypesJson builds a dictionary with contentTypes.ToDictionary, keyed by the metadata key, with each value being the JSON produced by JsonSerializer.Serialize with ContentTypeMetadataSerializerOptions. It stores that in result and returns it on the next line. CreateJsonListForFormTypes works the same way: it builds a ContentTypeSerializeResult with an object initializer that sets Languages from _languagesResolver.GetUsedLanguages() and also fills ContentTypes, then stores it in result and returns it. In both methods the variable is never read or changed between the assignment and the return, so it only adds lines. That is the pattern analyzers report as an unnecessary assignment before return.

I will return the expressions directly and keep the initializers and lambdas unchanged. I considered expression-bodied members, but that would reformat the large initializer in CreateJsonListForFormTypes, so I am keeping this change minimal. Evaluation order and results stay the same, and nothing outside these methods needs to change. Existing serializer tests that compare the produced JSON should already cover this, and no new test is needed.